The contact page's "Verstuur" button does not deliver anything. No mail leaves the app, and what gets built is a fixed test text rather than what the visitor typed. The mail should go out with the visitor's name, email address and message in its body. It also needs to be possible to point the mail server elsewhere, so the contact form can be checked against a local server.

Right now `SendMail` builds a `MailMessage` with the body "Een test email vanaf de app...". It configures an `SmtpClient` with a hard-coded host and port 587, sets the credentials, and then returns true without ever sending. The view model has no properties for the form fields, so whatever the visitor types never reaches the mail.

I'll add `clientName`, `clientEmail` and `clientMessage` as bindable properties. The body becomes "Naam: …", then "Email: …" on the next line, a blank line, and then the message. If a field is left empty, string concatenation simply yields an empty part. After setting the credentials I'll actually await `SendMailAsync`.

For the host and port I'll read static `Settings.SmtpHost` and `Settings.SmtpPort`. They default to the current server and 587, so production behaviour stays the same while a test can swap in a local port. That is lighter than passing configuration through the view model.

The tests need a free-port helper, which I'll lift out of the unreachable-API test into the shared base. A test should fill the three fields, tap "Verstuur", and assert that exactly one message arrives, addressed to the contact address, with that exact body layout.